The test helper that runs a vid-hosp file through Magic and returns the ano-hosp output builds its own throwaway temp folder by hand. The UI tests carry a private copy of the same folder-creating logic. The folder-per-file logic should live in one shared place so every test gets isolated temp paths the same way.

Right now AnoHospFile makes a GUID-named directory under the temp path, creates it, and puts vid-hosp.txt and ano-hosp.csv side by side inside it. The UI test class has a private TempFile that does exactly the same folder dance. I am moving that helper onto Ui as a public static method so both places share it, and the UI tests call it through Ui instead of keeping their own copy.

Once I switch AnoHospFile to the shared helper, I still need the output next to the input. Calling the helper twice would put the two files in separate folders. That is harmless, but it is messier to inspect. So I derive the output path with Path.ChangeExtension on the vid-hosp path, which gives ano-hosp... wait, it gives vid-hosp.csv in the same folder. The name changes from ano-hosp.csv, but nothing reads that name except through magic.AnoHospFile. That is probably fine, but I should check that no assertion depends on the literal name. Existing tests should keep passing unchanged.